In the observation form, the handlers that react to a selection change in the relevé, site, habitat, observer and determiner lists each repeat the same block. The block reads the chosen row's id and name from the matching DataView, falls back to -1 and an empty string when nothing is chosen, and stores the index. Five near-identical copies are easy to let drift apart when one is fixed and the others are not. The five lists should share one piece of logic and keep exactly the current behaviour, including the site list's coordinate pickup in add and edit mode.

Today each of DbuRelv_Changed, DbuSite_Changed, DbuHabi_Changed, DbuObsv_Changed and DbuDetm_Changed returns early on blockedEvent. It then takes SelectedIndex, and if the index is above -1 it reads an id through LnN and a name through SnN from its own DataView. Otherwise it sets the id to -1 and the name to "". Last, it writes the index into the matching selected…Rix field. The only differences are the DataView, the two column names and the target fields. The habitat list uses a variable column, habiField, rather than a literal. The site handler also calls TakeSiteCoor(selectedSiteID, False) inside the positive branch when gOKSiteCoorObse is "TRUE" (compared through UCase) and flag is "ADDNEW" or "EDIT".

I want one private function inside FrmOBSE. It takes the index, the DataView, the id and name column names, and the id and name fields ByRef, and it returns the index. Returning the index lets each handler keep a single assignment to its Rix field. Passing the column names as strings covers habiField without special handling.

I could have handed the function the ComboBox, or the Rix field ByRef as well. Passing SelectedIndex keeps the function free of any control type, and assigning the return value reads more plainly than a third ByRef. I could also have wrapped each list's data in a small class. That would touch far more of the form for no clear gain, so I stay with a helper.

The site handler is the only one with extra work. After the call, TakeSiteCoor has to run only when a row is chosen, which means selectedSiteRix > -1. That test joins the existing gOKSiteCoorObse and flag conditions. The order stays the same as before: id and name are set first, then the coordinates are fetched with the new selectedSiteID. I combine the conditions with And, as the existing code already does. That means all parts are evaluated, but they are only comparisons with no side effects, so it matters little. I check that passing the module-level fields ByRef really writes back. These are fields, not properties, so VB passes them by reference directly and the writes land in them as expected.

No other code has to change, since the handlers keep their signatures and Handles clauses and the fields keep their meaning. The other places in the form that read selected…ID, Name or Rix probably need no edits, though I will confirm that nothing relied on the old assignment order within the handler. The fields now get the index last through the return value, and only TakeSiteCoor in the site handler used to run between those assignments.

A test, or a manual check if the form cannot be driven automatically, should pin down a few things for every list. Choosing a row sets the right id, name and index. Clearing the choice gives -1, "" and -1. The habitat name follows whatever habiField points to. For the site list it should confirm that coordinates are taken only with a row chosen, the option set to "TRUE" in any letter case, and the form in ADDNEW or EDIT mode, and never after a cleared choice. While blockedEvent is set, nothing should change.